The client helper interfaces still depend on the old `WeldaNix.ClientClass` and `WeldaNix.ErrorCode` namespaces for their callback types. Each reply callback should take the matching protocol response message from `com.weldanix.corgi.protocol`. The callback type should be declared alongside the interface that uses it, so the helpers build against the generated protocol types.

The equipment helper interface exposes requests like `equipMix` paired with settable reply properties such as `OnEquipMix`. Those callback types probably come from the old `WeldaNix.ClientClass` and `WeldaNix.ErrorCode` namespaces. Sibling interfaces (friends, email, exchange, continue, config) are being moved to the generated protocol namespace too. In the exchange and email interfaces this also turns get-only reply properties into get/set and adds the missing `queryEmailListInfo` request. I drop the old usings and import `com.weldanix.corgi.protocol`. I declare `OnEquipBreakthought`, `OnEquipChange`, `OnEquipMix` and `OnEquipStrengthen` in this file, each taking its `GC_…Res` message, so the helper owns its callback signatures instead of relying on a shared definitions file.

The odd spelling "Breakthought" has to match the protocol message name `GC_EquipBreakthoughtRes` and the existing property, so I keep it. Old delegate definitions elsewhere probably need removing to avoid duplicate type names in `WeldaNix.ClientHelper`. Implementers still need a look to make sure their handlers take the new response types. A compile check is the main test: every helper implementation should build, and assigning a handler to `OnEquipMix` should accept a `GC_EquipMixRes`.